The resync loops that push queued manifest records to the server name things inconsistently. The per-item request body is called `content1` in most of them, and the manifest-end loop uses `clients` and `c`. The loops should read alike, so they are easier to compare and maintain. Their behaviour must not change.

In this manifest-stop resync, each queued ManifestStop is serialized into a StringContent named `content1`, PUT to the "/manifeststop/v2/" path keyed by StopID, and handled according to the response. Nothing else in the method takes the name `content`, so the "1" suffix tells the reader nothing. The same suffix appears in the manifest-start, stop-confirmed, manifest-order and manifest-photo loops. The manifest-end loop already uses `content` for its body, but it iterates over `clients` with a loop variable `c`, which reads as if it held HTTP clients rather than records.

I'll rename `content1` to `content` here and in the sibling loops. In the manifest-end loop I'll rename `clients` to `items` and `c` to `item`, including in the ManifestID lookup and both DeleteItemAsync calls. This is a rename only. URIs, keys, serialization, the success and delete branches and the exception comments stay as they are. The check that matters is that the code compiles and that every old reference is updated. Existing resync tests, if there are any, should pass unchanged.